The advance-payment pre-posting form (Predkontace_Zaloha) still fetches its UI texts through the old LocalizeString helper. The rest of the accounting forms now get localized strings from the shared Translator. This form should use the same source, so the status label texts (keys 408, 409 and 410) and the confirmation prompt (key 431) resolve like everywhere else and the form builds against the current core library. Its error handler should also report failures with the same three-argument UI.RaiseErr call that other forms use. The pre-posting behaviour itself must stay the same.

Today the form's loading routine reads UCT_Predkontovano from the current item. A value of 1 shows text 408 followed by the date and the user name, in crimson. A value of 2 shows texts 408 and 409 together, also in crimson. Any other value, including a null that becomes "" and then 0 through Val, shows text 410 in dark gray. The Predkontovat button asks for confirmation with text 431. Only if the user answers OK does it reset the flag to 0 on DOKLADY_VAZBY_Zalohy. All of these texts go through LocalizeString, and the catch block calls UI.RaiseErr with just the description and the current method.

The underlying need is a consolidation. The other forms are being moved off their own helpers, such as TranslateText and an unqualified LocalizedStringByKey, onto Translator.LocalizedStringByKey. They also reach shared services explicitly, for example through DefaultInstance or fully qualified enum names. LocalizeString is one of these leftover helpers, so this form has to follow. Otherwise it keeps depending on a helper the rest of the code no longer uses.

I could keep LocalizeString as a thin wrapper around the Translator, which would leave this file untouched. I'd rather call Translator.LocalizedStringByKey directly, the way the sibling forms now do. That keeps one lookup path and avoids a forwarding shim. The keys stay exactly the same, so only the lookup mechanism changes, not the wording. For RaiseErr, the Tester form already passes True as a third argument, so I'll match that call form here. I'm not certain what the flag does in RaiseErr itself, so I still need to read its signature to confirm it is the behaviour we want for this form's load errors.

The branch logic, the colours, the null-to-zero handling and the order of confirm-then-reset all stay as they are. Any remaining uses of LocalizeString elsewhere in the project still need a look before the old helper can go. A test should check several things. Status 1, 2, any other value and null each produce the expected label text and colour. Cancelling the prompt leaves UCT_Predkontovano unchanged, while OK resets it to 0. A failure during loading is reported through RaiseErr with the new argument.